The radio manager keeps its AudioSource in a field named `yo`, which says nothing about what it holds. That makes the start-up clip sequence and the on-air icon toggle harder to follow. The field should carry a name that states it is the radio's audio source, and behaviour must not change.

RadioManager caches the AudioSource from GetComponent in Start and stores it as `yo`. startingSequence waits for the delay, then sets the clip and plays it through `yo.audio`. FixedUpdate turns the icon on while `yo.isPlaying` and off otherwise. The name is the only problem. Every clip goes through this one source, so a later clip cuts off one still playing, and anyone reading the icon logic has to work out that `yo` is the radio. Renaming it to `radio` makes that plain. I am making matching naming cleanups in the other scripts, such as `goBroke` becoming `shoot` and `ray` becoming `hit`.

The field is private, so the rename stays inside this class. It only has to be consistent across Start, startingSequence and FixedUpdate. I am leaving the `.audio` shortcut and the clip handling alone so this stays a pure rename. There is no logic to pin down with a new test. The checks are that the class compiles, the starting clips still play in order, and the icon still follows playback.